In the scene that is built for the game, the news dialog sits at the wrong place on the start menu. It should rest slid down with only its tab showing. The VS end screen's two players also stand in the wrong place and should stand left and right, under the win and lose labels. As things are, both screens look wrong.

The MainScene builder makes the scene objects and reparents DialogNews under GUIStartMenu so it shows with every showing of the menu. It never sets its local position, so the dialog probably sits at the menu's origin instead of in its resting place. DialogNews moves itself from wherever it starts, so the builder only needs to fix the start point: y -640 on a phone, with just the tab visible. Likewise, after Fill runs over Engine.Objects, the VS end screen's player1 and player2 keep whatever position they were given. I will set them to x -300 and x 300 so each stands under its label.

I set the players after Fill, and before the reparenting of the round labels, because the GUIGameVSEnd component and its player fields probably exist only once Fill has wired them. Setting them earlier could hit null fields or have the positions overwritten. Tests should check the news dialog's local position of (0, -640, 0) under the start menu, and the VS end players at ±300 on x.